Calling ParseFromByteArray on TuningParameter does not give a TuningParameter back. It parses the bytes as an AcquisitionInterfaceParam, so serialized tuning data cannot be restored through the helper. Bytes produced by TuningParameter's SerializeToByteArray should parse back into an equal TuningParameter.

This static ParseFromByteArray sits at the end of a partial class, and it is probably the TuningParameter one. Its signature, return type and body all use AcquisitionInterfaceParam: it calls AcquisitionInterfaceParam.Parser.ParseFrom. That looks like a copy-paste from the acquisition interface class that was never renamed. A caller doing the round trip on TuningParameter gets an object of the wrong message type, whose fields line up with tuning data only by accident, if at all. The fix is to make the return type, the parser used and the doc comment all say TuningParameter. I would not add a generic helper or cast at the call site, because each message already has its own typed Parser. Other generated-helper partials probably deserve a look for the same copy mistake.

A test should build a TuningParameter with TuningCondition and VoltageTableList filled from the existing factories. It should serialize it, parse it back with TuningParameter.ParseFromByteArray and assert equality. The result should be held as object so that a wrong runtime type fails the check instead of being hidden by the compiler.